Reading a program's version fails badly when its folder cannot be read. If the folder is missing, the path is invalid or access is denied, the call throws. It should not crash the package tool. The version should simply stay empty, as it already does when no file matches.

Right now set_productVersionProperty calls Directory.GetFiles on ProgramFullFolderName with ProgramFileFullName as a search pattern. It then leaves the version empty unless exactly one file comes back. That guard only covers the count of results. GetFiles itself can throw for a missing directory, a malformed path or pattern, or an access problem, and nothing here catches that. The exception probably escapes into whatever sets the program folder.

I'll wrap only the GetFiles call and return early on any exception, so the result matches the zero-or-many case: the version stays unset. Catching broadly fits, because the outcome is the same whatever the cause. I'll update the comment to say an unreadable folder also leaves the version empty. GetVersionInfo on the single match is left alone. Related loaders elsewhere get similar guarding. A test should pass a nonexistent folder and expect no throw and an empty version. The single-match case should still produce the version.